The processor registry is declared as a plain object array, and every caller has to cast each entry to AngleProcessor. That hides mistakes until runtime and clutters the loop. The registry should be typed so that a wrong entry fails at compile time, with unchanged behaviour.

Right now PROCESSORS is an Object[] holding an AreaAngleProcessor and a LineBasedAngleProcessor. AddWrappers iterates it as Object and casts each entry to AngleProcessor before calling GetElementWrapper. If someone registers something that is not a processor, it compiles fine and throws an InvalidCastException the first time an element is processed. Declaring the array as AngleProcessor[] moves that check to the compiler and lets the loop call GetElementWrapper directly. This assumes both existing entries already derive from AngleProcessor, and the current cast suggests they do. The `continue` after list.Add is the last statement in the loop body, so it does nothing, and I drop it.

Behaviour has to stay the same. Every processor is still asked, each non-null wrapper is added, and an element no processor accepts is left out. Other code that reads PROCESSORS as Object[] still needs a look. A test should check that an element accepted by both processors yields two wrappers and an unaccepted one yields none.